The missing-page test also demands that a tile preview request for a nonexistent page answers false. That is not a contract we want this test to pin down, and it mixes two concerns. The test should only check that a failed preview leaves no stale callback behind.

Right now the test starts the provider and detects an 8×8 page. It then asks for a preview of page 1, which does not exist, and expects false. Next it asks CreateTilePreview for the same missing page, with one full-page tile and a scaling of 1, and also expects false. Finally it asks for page 0 with the same id and expects true. That last step is the real point: a failed request must not leave a callback registered under that id. The tile assertion ties the test to how the tile path reports a missing page. That behaviour is probably not settled, and a failure there would hide whether the callback clean-up works.

I'm dropping the tile call and the tiles array it needs, and renaming the test to MissingPageLeavesNoCallbackForTheNextRequest so the name says what it guards. The order stays the same: a failed CreatePreview on page 1 with a fresh Guid, then a successful CreatePreview on page 0 with that same id. If the tile path's handling of missing pages needs coverage, it should get its own test once its expected answer is decided.